The installer's PostgreSQL path (and the MySQL path too) misbehaves when it runs outside a full Windows setup, for example against the databases that scripts/setup-db.sh prepares. Cleaning up the EQQLogin role fails whenever EQQuery or EQQDemo does not exist, as in a demo-only install. SQL scripts run in whatever order the file system lists them, so a folder's scripts can run out of order. Writing the connection string into the web folder's config also needs to work there. Installs and reinstalls should succeed on both servers, whichever databases are present.

Before reinstalling, the PostgreSQL helper sends one batch to strip EQQLogin of its rights. The batch revokes all privileges on database "EQQuery" and on database "EQQDemo" by name, then revokes on information_schema and public, then reassigns what EQQLogin owns to postgres. PostgreSQL rejects a REVOKE on a database that does not exist. After a demo-only install only EQQDemo is there, so the first statement errors and the rest of the batch probably never runs. That leaves EQQLogin holding rights, and the next install step trips over it.

I don't want to split the batch and ignore errors, because that would also hide real failures. Instead I'll use a DO block that loops over pg_database rows whose datname is 'EQQuery' or 'EQQDemo' and runs the REVOKE through EXECUTE format with %I. %I quotes the mixed-case names the way the old literal double quotes did. A database that is missing is simply skipped, and the remaining statements in the same string stay as they are. If neither database exists, the loop does nothing, which is what a first install on a clean server needs.

The second problem is script order. Every place that runs a folder of .sql files calls Directory.GetFiles and walks the result as it comes back. That happens in the versioned upgrade loop, the per-subfolder loop, the flat-folder branch, and the single-path runner. That order is not guaranteed. It happens to be alphabetical on NTFS, but on other file systems it follows directory order, so a script that depends on an earlier one can run first. I'll sort each result with OrderBy using StringComparer.OrdinalIgnoreCase. The comparison is ordinal so culture can't change the order, and it ignores case so mixed-case file names still sort by name. I'll do the same in every GetFiles call in the MySQL helper so both servers behave alike. The file needs System.Linq in scope. I still need to check it is already imported, and add it if it is not.

Third, ChangeConnectionString opens the web folder's config through VirtualDirectoryMapping, WebConfigurationFileMap and WebConfigurationManager.OpenMappedWebConfiguration, then removes and re-adds "PostgreSQLEQQueryEntities". The MySQL helper repeats the same mapping code. I'd rather not keep two copies of that machinery, which probably doesn't behave under Mono where the form tests run. I'll move the write into one method on _common, SetConnectionString(webFolder, name, connectionString, providerName). It should replace any existing entry of that name and keep the provider, which is "Npgsql" here. The CheckConnection(true) guard and the CloseConnection call stay as they are, so nothing is written when the admin connection fails. Afterwards some System.Web.Configuration imports may be unused, and I'll tidy them.

Edge cases I'll keep in mind: a demo-only install followed by a full one, where EQQuery appears only on the second run. A reinstall over databases created by setup-db.sh. A web folder whose config has no connectionStrings entry yet, which the shared helper has to create rather than assume. The helper also shouldn't disturb other entries, such as the MySQL one.

For tests, I'll drive the real form against both servers using the setup-db.sh values. Installing twice in a row on PostgreSQL, with only EQQDemo present, should succeed, and EQQLogin should end up able to reach EQQDemo. The web folder's config should hold exactly one PostgreSQLEQQueryEntities entry with provider Npgsql after each install. A fixture should put the databases back the way setup-db.sh leaves them, so later suites start from a known state.